Setting the start point one pixel in from the right or bottom edge of a loaded picture can make the cursor drawing fail, because the brightness check reads outside the image. The cursor should draw on or next to any edge without error.

When a picture is loaded, Form1 picks the tracking cursor's pen colour from tempBmp.GetPixel at cursorMarkerX/Y plus backgroundCorrectX/Y. The correction becomes -2 only when the marker equals boundryX + boundryWidth (or the Y equivalent) exactly. The region's width and height are one less than the picture's size, so that sum is the last pixel. The comment says the sample otherwise moves forward, probably by enough that a marker one pixel before the edge reads past the bitmap. Only the exact-edge case was covered.

I'll switch to a >= comparison against boundryX + boundryWidth - 1, so the last two columns and rows both sample backwards. Using >= rather than equality also covers a marker that goes past the region. displayOverlay has the same check on its own fields, so it needs the same fix to keep the two consistent. A test should place the start point at width-2 and height-2 and at the exact edge, and check that the overlay draws without throwing.